The profile import code is full of pointless temporary variables. A value gets read from a data row into one local, then copied into a second local that is only used in a switch. In one place a newly built filter-settings object is copied into a second variable just before being assigned. These extra hops make the readers longer and harder to scan, and they suggest a transformation that never happens. The cleanup should remove the redundant locals so each value goes straight to where it is used. Import behavior must stay exactly the same.

In this file each of the small readers — ReadProfileType, ReadAutomatedTransferSettings, ReadFileConflictResolution, ReadSelectionType, ReadFileSizeComparisonMode, ReadFileNameMatchingMode and ReadDurationRange — follows the same pattern. It pulls a column out of the DataRow by looking up the column name through AppSettings.AppConfig, casts it to short, int, or one of the ProfileLoader flag enums, and stores it in a local such as storedType, storedFlags or storedValue. It then copies that into a second local with a more meaningful name and switches on the second one. The first local is never touched again. The filter-settings setup near LoadSchedules does the same thing with an object: it builds excludeFilesAndFoldersFilterSettings, aliases it as excludeFilesAndFoldersFilterSettings2, and assigns the alias to profile.FilterCollection.ExcludeFilesAndFoldersFilterSettings.

None of this is a bug. It is noise. A reader sees two names for one value and has to check whether anything happens in between. Nothing does. The related importer and persistence code is getting the same treatment: return-a-temp and copy-a-temp patterns are collapsed into direct returns or direct arguments. This file should read consistently with that.

My approach is to keep the descriptive name and drop the throwaway one. Each reader declares its switch variable directly from the cast expression: profileType, ruleFlags, conflictFlags, selectionType, comparisonMode, matchingMode, durationRange. I could instead inline the cast straight into the switch expression. I'd rather keep the named local because the name documents what the column means. ReadFileSizeComparisonMode, ReadFileNameMatchingMode and ReadDurationRange all read the same column through LookupFilterModeColumn, so the local name is what tells them apart. For the filter settings, I assign the object-initializer result's variable directly to the profile property and drop the alias.

The semantics have to be identical, and I'll check the edge cases that could make them differ. The casts stay the same, so an unboxing mismatch or a DBNull in the column still throws the same InvalidCastException at the same point as before. The column lookup is still called exactly once per reader. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on these readers stay as they are, so nothing about method boundaries changes. The switch cases and their default handling are not edited. With value types the copy was a plain value copy. With the filter settings it was a second reference to the same object. In neither case could removing the intermediate variable change observable state.

Nothing outside this file depends on these private locals, so no callers need to change. The counterpart cleanups in the other importer and proxy-settings files are independent edits of the same kind. I'll still give them a quick look so they don't alter behavior either.

For tests, the goal is to pin down that the output is unchanged. A row-driven test per reader is enough: build a DataRow with each known stored value (1, 2 and so on for the integer modes, each flag value for the enums) and assert the mapped result. Also cover an out-of-range value so whatever default path exists keeps its current result. For the filter-settings setup, a test should assert that FilterCollection.ExcludeFilesAndFoldersFilterSettings ends up with LeftHomeDir and RightHomeDir taken from the left and right file manager settings' CurrentWorkingDirectory.